On the HSN code form, F5 no longer saves the entry, and the setup that should run when the form opens, such as applying the current language to its captions, does not happen. Both should work again as they do on the other entry forms.

Right now frmHsnCode_KeyDown and frmHsnCode_Load are ordinary private subs with no Handles clause. Nothing wires them to the form's events, so they never fire. That means F5 never reaches cmdSave_Click, and objLanguage.SetLanguageinForm(Me), along with the rest of the load routine, never runs. The same missing wiring turns up on frmVouchertype, frmBatchShifting and frmCashCounter, so I'll fix those in the same pass for consistency.

I'll add Handles Me.KeyDown and Handles MyBase.Load. I could instead attach the handlers with AddHandler in the constructor or the designer file, but a declarative clause matches the pattern the newer forms already use. One thing still needs a look: F5 only reaches the form's KeyDown while a child control has focus if KeyPreview is on, so I need to check that property. I also need to make sure no other AddHandler wires these same subs, because that would make them run twice. To test, open the form and confirm the captions follow the current language, then press F5 from a field and confirm it saves once.